In the multi-code range posting in the chart select form, the two local variables for the looked-up sub codes are named the wrong way round. The one called `end` holds the code that goes on the middle teeth, and the one called `middle` holds the code for the two end teeth. A comment warns about this, but it makes the code easy to misread and easy to "fix" into a real bug. The names should match what each code is used for. What gets posted on which tooth must stay exactly as it is now.

When `midTeethCount` is non-zero, the code looks up two procedure code records from the multi-code record. `SubCodes[0]` goes into a variable named `end` and `SubCodes[1]` into one named `middle`. After both are confirmed non-null, `middle.ADACode` is posted on `bottomTooth` and then on `topTooth`, each through its own recursive `CreateNewProcedures` call. `end.ADACode` is posted on the consecutive middle teeth between them. So the behaviour is correct, but each name is backwards, and the comment has to spell out that "the local names do not match their use." Anyone skimming the calls would read "end code on middle teeth" and think it is a bug.

I'll rename the variables by role. `middleCode` holds `SubCodes[0]` and `endCode` holds `SubCodes[1]`. Each `CreateNewProcedures` call then uses the one whose name matches the teeth it posts to. I'll also drop the apology from the comment and keep the worked example, where for range 3–6 `SubCodes[1]` is posted on 3 and 6 and `SubCodes[0]` on 4 and 5. I'm not swapping the indices, because that would change which code lands on which tooth for every existing multi-code record. The goal is clarity with the same output. The null check becomes `middleCode != null && endCode != null`. It is the same condition written in the new names, so a missing record still skips posting entirely.

Edge cases stay as they are. The block only runs when `midTeethCount != 0`. Nothing here verifies that `SubCodes` has at least two entries; the comment only says the record needs them. That is a separate matter, and whether the caller guarantees it probably still needs a look. The end-tooth calls still pass no Info, so a tooth-surface code can still open the surface dialog for each end. Apart from these two locals, nothing else in the method should need touching.

A test should pin the tooth-to-code mapping so it cannot drift during this rename. For a range like 3–6 with two distinct sub codes, the `SubCodes[1]` code should come out on teeth 3 and 6. The `SubCodes[0]` code should come out on teeth 4 and 5. The same result should hold before and after the rename. A second case where one sub code lookup returns null should confirm that no procedures are created from this block.